The shared LormeTo helper module is still called AmountCalculator, but most of what it does has nothing to do with calculating amounts. It fills combo boxes, looks up DALRIVIK records, translates item descriptions and exposes global settings flags and the euro rounding constant. The name misleads anyone reading the calling windows. It should be known as Gea instead, which matches the GEA_ naming used elsewhere, and every caller should refer to it under that name. The DALRIVIK distribution window must behave exactly as it does today.

In the DALRIVIK distribution window, every use of the shared helpers is fully qualified as LormeTo.AmountCalculator. The window uses it in four ways. On load, SetComboBox_DALRIVIK fills ComboDALRIVIK. When the window builds its output, each row's Impo is added to a running total, which is rounded at every step with GBL_ARROTONDAMENTO_EURO. The same constant is used again to compare that total with ImpoMax. That comparison only runs when ImpoMax is greater than zero, and on a mismatch the window shows a message box, clears ValueOut and stays open. CaricaListBox resolves each code through GetDALRIVIK to get its description. The per-year split calls CalcolaImportoCompetenza, and the last year takes whatever remains of ImpoMax.

None of these calls compute an amount except CalcolaImportoCompetenza, and in the other windows the same module supplies combo setup, visibility flags such as GBL_VARIANTI and GBL_CONTABILITA, and description translation. The name AmountCalculator is simply wrong for it, and the module is moving to the name Gea. Once it does, the old qualified references stop compiling. That is the whole need here: the references have to follow the new name.

I could avoid touching each line by adding an Imports for LormeTo.Gea and dropping the qualifier, an Imports that AccountingEntryWindow already has for LormeTo.AmountCalculator. This window, though, consistently writes LormeTo.AmountCalculator.Member in full, next to other fully qualified calls such as ClsB_Base.Global.Arrotonda. Keeping the explicit LormeTo.Gea prefix keeps the file's style and makes it obvious where GBL_ARROTONDAMENTO_EURO comes from. Another option is to leave a forwarding AmountCalculator module behind, but that would keep the misleading name alive. I'd rather every caller move over at once.

Because this is only a rename, the behaviour should not shift at all. The rounding constant, the order in which the total is rounded, the ImpoMax greater-than-zero guard on the mismatch check, and the remainder logic for the final year all stay as they are. The one thing to watch is that every occurrence is caught. There are two rounding calls inside the comparison line plus one in the loop. A missed occurrence should show up as a compile error rather than a silent change, which is reassuring. I should still search the file for any leftover AmountCalculator text in comments or strings.

Beyond this window, the same replacement is needed in DdtRowWindow, AccountingEntryWindow (including its Imports line) and OrderLineWindow. That includes spots like Global.LormeTo.AmountCalculator.CONST_NONATTIVO and the scaglioni check in QtaDocChanged. There are probably other callers across the solution, so a solution-wide search for AmountCalculator is needed before I consider this done. I also still need to check whether anything refers to the module by name through reflection or in designer files.

For verification, the build passing is the main signal. Beyond that, a test of this window should pin down a few things. Entering rows whose total differs from a positive ImpoMax must still raise the "Il totale degli importi..." message and return nothing. A zero or negative ImpoMax must skip that check. Rounding should still keep cent-level floating-point drift from causing false mismatches. For the competence split, the amounts spread across years must still sum exactly to ImpoMax, with the last year taking the remainder. The combo and list box should also still show the DALRIVIK descriptions looked up by code.